The sync document plug-in that warns about missing OID settings no longer builds, because the connection-type setting it reads now reports the industry model type from the shared core enums. It must compile against that again, and documents without a configured type must still get no warning, so users are not bothered on unrelated documents.

Right now the plug-in asks ConnectionTypeSettingsController.GetConnectionType(Document.Connection, false) for the document's type. If the answer equals ConnectionType.None, it returns early, before it reads "BELDERIX.OID.SETTINGS". The controller now gives back IndustryModelType, so that comparison no longer lines up. The fix is to compare against IndustryModelType.None and import BELDERIX.IM.Data.Transfer.Core.Enums. I keep the check's meaning exactly as it is: only the None value skips the warning.

Importing that namespace probably causes a clash on the simple name Product, which this file uses somewhere. I could qualify every use in full, but an alias, Product = Autodesk.Map.IM.Config.Product, keeps the existing references as they are and makes it clear which Product is meant. Any other place that still compares the controller's result with the old enum needs a look too. A test should check two cases: a document with no configured type gets no warning, and a document with a configured type but an empty OID setting still gets the warning.